There is no way to enter a concrete box girder deck and get its section properties. Users have to work out the area, the two moments of inertia, the torsion constant and the weight per unit length by hand and type them in, which is slow and error-prone for multi-cell sections with sloped exterior webs, overhangs and fillets. We want the deck properties filled in automatically from the girder dimensions, in SI or US units, with a drawn outline of the section and its cells so users can check the shape. Input that is incomplete or invalid should be flagged.

This file already holds the OxyPlot support used by the dialogs, ending with the code that resets the axes and calls `oxyModel.InvalidatePlot(true)`. What it lacks is a data model for a box girder deck. The rectangular bent cap elsewhere gets a small bindable class with string inputs, computed property strings, a `Valid` check and a `Compute()` that runs from each input setter. I want the box girder to follow the same pattern so its dialog can bind to it the same way, with `m_dbDeckRho` and `m_intUnit` set by the caller.

The rectangle can use closed-form formulas, but a box girder cannot. Its exterior webs slope by an offset across the depth, the overhangs taper from an outside to an inside thickness, and each cell has top and bottom fillets. So I build polygons instead. The outer outline runs across the deck top, down the overhang, and along the sloped web to the soffit. Each cell is an eight-sided void with its fillets cut in. One helper integrates area, first moments and second moments over a closed polygon with the shoelace-type sums. I multiply by the sign of the polygon's own area, so the vertex order cannot flip a result. Cells are added with sign −1, which subtracts them. The centroid and both moments of inertia then come from the totals. For torsion I use Bredt's single-cell formula on the mid-lines of the two slabs and the exterior webs, and ignore the interior webs. That is a reasonable approximation for a closed box.

For units, widths and depth are in m or ft and thicknesses in m or in. In US mode every thickness is scaled by 1/12 before use. Weight is area times unit weight, divided by 1000 in US mode so pcf gives kip/ft, which matches the bent cap. Interior webs are spaced evenly between the exterior web centrelines at mid-depth. The first and last cells follow the sloped inner face of the exterior web.

For plotting, the outline goes in `Points` and the cells in `Points2` through `Points20`. These are fixed properties, not a collection, because the chart probably binds one line series per property. The interior web count is limited to 0–18, so there are at most 19 cells, which matches those properties. Any unused cell gets an empty list, so a stale outline disappears when the web count drops. I also add a `DataPoint` alias to keep the geometry code readable.

On edge cases, `Compute()` returns quietly if any input fails to parse, if the web count is out of range, or if width or depth is not positive. The outputs then keep their last values. `Valid` rechecks every input with its own bound: strictly positive for the dimensions and the slab and web thicknesses, non-negative for offsets, the overhang and fillets. It also requires the computed area, inertias and torsion constant to be positive. That way a geometry whose cells exceed the outline is rejected rather than accepted. Inconsistent dimensions, such as fillets wider than a cell, are not caught geometrically, and the result could be a self-intersecting polygon.

The dialog that hosts this model, and its bindings for the twenty point lists and the XAML series, still need a look. So does the code that copies the results into the deck data. A test should pin down the simplest case: no overhang, no offset and no fillets, with zero interior webs. There the area should equal the outer rectangle minus the inner rectangle, and the inertias should match hand results. The test should also check that the horizontal centroid stays at zero for the symmetric section, that US input gives the 1/12 and 1/1000 scaling, and that lowering the web count clears the extra cell lists.